The CDNR validation for GSTR gives wrong or crashing results depending on the machine. Return-period and GST-rollout dates are parsed using the current culture. On a month/day system, the 1 July 2017 cutoff is read as 7 January, and a period end such as 31/03 cannot be parsed at all. Explicit INTRA and INTER supply types are flagged no matter what tax amounts the row carries, which rejects valid notes. A CTIN shorter than two characters crashes the state-code check. Validation should give the same correct answer on any regional setting.

Today the note-date check builds the last day of the return period as text. It takes DateTime.DaysInMonth of Finyr and FinMoth and joins the parts in day/month/year order, then passes that to DateTime.Parse. The pre-GST checks for PreGSTRegime "Y" and "N" do the same with the literal "01/07/2017". Both depend on the thread culture. Under a month/day culture the rollout cutoff becomes 7 January 2017, so invoices between January and June are misjudged. A period end like "31/03/…" has no month 31 and throws.

For the rollout date there is nothing to parse. It is a fixed calendar date, so I construct it directly as new DateTime(2017, 7, 1). That removes any ambiguity and reads clearly next to the comment. For the period end the string is assembled from parts whose order I know. The smallest change is to keep building it and parse it with ParseExact using "d/M/yyyy" and the invariant culture. I could construct the DateTime from the integers instead. But the string is already there, and the exact format pins the meaning just as firmly. "d" and "M" accept the two-digit day count and the zero-padded FinMoth values such as "03". Finyr is probably always four digits, which "yyyy" expects; that needs a look where Finyr is derived. CultureInfo needs the System.Globalization using.

The supply-type checks are too blunt. An explicit "INTRA" row is rejected even with no IGST, which is exactly what a proper intra-state note looks like. The only real error is an INTRA note carrying IGST, so I require IGSTAmt > 0. That matches what the blank-type fallback already checks when the state codes match. Likewise an explicit "INTER" row should only fail when it carries both CGST and SGST. So I add the same CGSTAmt > 0 and SGSTAmt > 0 condition the state-mismatch block uses. The comments describing these checks need updating so they no longer say the amounts are ignored.

The state-code comparisons call Trim().Substring(0, 2) on CTIN. An empty or one-character CTIN throws ArgumentOutOfRangeException and aborts the whole validation. Padding to two characters before the substring avoids that. The padded value carries a space, so it will not match a real GSTIN prefix, which I believe always starts with two digits. A null CTIN still short-circuits to null through the null-conditional chain, so its behaviour is unchanged. GSTIN itself is still sliced without padding. I assume the filer's own GSTIN is always populated, but I should confirm that where it is set.

One interaction deserves a look. The state-mismatch block is not an else branch, so it runs whatever SupplyType is. An explicit INTER row with CGST and SGST and a different state code may now produce two validation errors. Before, it also did, since INTER was flagged unconditionally. I'll leave that as is but note it.

Tests should run under both en-US and en-GB cultures. A PreGSTRegime "Y" invoice dated in March 2017 must pass, and one dated in July 2017 must be flagged. A note dated after the last day of a March period must be flagged without any exception. INTRA with zero IGST must pass and with IGST must fail. INTER with only CGST must pass and with both CGST and SGST must fail. An empty or one-character CTIN must be validated without throwing.